The About box carries a self-closing timer that nothing in the program uses, because every caller opens it with -1 so it stays up until the user dismisses it. Simplify the form so it only ever waits for the user, and keep its documentation accurate.

Right now RALDARENSplashScreenForm takes closeAfterMs. When that value is zero or more, it creates a Windows Forms Timer with an interval of Math.Max(1, closeAfterMs), starts it on Load, and on the first Tick stops it and closes the form. A negative value skips all of that. Going by the task, the program only ever passes -1, so the timer branch is dead code. It also owns a Timer that is never disposed. I am removing the branch rather than keeping it behind the flag, because an unused option just needs explaining and testing for no benefit.

I am keeping the int parameter, renamed to displayTime, so existing call sites still compile. It is now ignored. I still need to check every caller and confirm none passes a non-negative value, because that value would now be ignored silently. The other removed references in the file, such as Math, probably need a look too, to see whether the System using is still needed. A test should check that the form stays open after Load and closes only through the OK button or the user.